The fiscal-printer link and document features only work when the program and its working folders sit on drive C:. On a machine where EVRILIX lives on another drive, creating receipt files (ABC.TXT, HCPART.xml, HCPKOM.xml, CMD.TXT, ik.sys), reading ABC_001.OK and UlaznaDatoteka.txt, writing the change report, and building contracts from UGOVORsablon.doc all fail or go to the wrong place. These files should be found on the drive the program runs from, so that installations on D: or any other drive work the same as on C:. The day-of-month helper in danmesgod should keep returning the same value.

In this module every local working file is named with a fixed "C:\" prefix. PisiArt creates C:\EVRILIX\ABC.TXT, and the FP550/GP550 branch reads C:\EVRILIX\ABC_001.OK. The article import opens C:\UlaznaDatoteka.txt. The HCP article and command routines write C:\EVRILIX\HCPART.xml and HCPKOM.xml and then copy them into vPutKa. The forms follow the same pattern. frmCeka copies ABC.TXT into the link folder. frmOsnovna and frmKasaKomandeStampacu write CMD.TXT and ik.sys. frmKasaPrenosIzMaloprodaje writes IzvestajOPromenama.TXT and opens it in Notepad. frmFaktura builds the contract folder UgovorEVRILIX plus Godina and copies UGOVORsablon.doc into it. When the installation is not on C:, each of these goes to or reads from the wrong disk.

The cause is the hard-coded drive letter and nothing else. The folder layout under the root is the same on every installation. I plan to drop the "C:" part and keep the leading backslash, so each path is rooted at the current drive. "\EVRILIX\ABC.TXT" then resolves to the EVRILIX folder on whatever drive the process is running from. The link paths vPutKa, vPutIz and vPutKOMANDI are already settings, and I leave them alone.

The code suggests a more configurable option: a base-folder setting like vPutKa, or a path built from the executable's location. Either would touch every call site in the same way, and would also need a new setting plus a place to load it from. A root-relative path is the smallest change that fixes the "not on C:" case. The trade-off must be stated plainly: the path follows the drive of the current working directory, not necessarily the drive of the executable. If a shortcut starts the program in a folder on another drive, the files would be looked for there. That is worth a note for whoever installs it.

The change is only safe if every writer and reader of the same file moves together. ABC.TXT is created here and copied in frmCeka. HCPKOM.xml and HCPART.xml are created and copied within this module. CMD.TXT is written and copied in the two forms. If any one place kept "C:\", the copy would look for a file the other side never wrote there. So I have to search the whole project for any remaining "C:\" literal, including ones built by string concatenation. The contract folder becomes "\UgovorEVRILIX" plus Godina. CreateDirectory still creates it on the current drive when it is missing. The Notepad argument becomes a root-relative path too. Notepad probably resolves it against its own current drive, which it inherits from this process, but that still needs a look.

While in danmesgod, I also qualify Day(datum) as DateAndTime.Day(datum). Bare Day probably risks resolving to some other member named Day in scope. Naming the module explicitly keeps the result the same: mm, dd and the two-digit year are computed as before.

A test should run the program with its working directory on a non-C: drive that holds an EVRILIX folder. It should check that PisiArt with OtvoriZatvori = 1 creates ABC.TXT there, and that frmCeka's copy to vPutKa then succeeds. It should also check that HCPKomandaSTANJE_KASE writes HCPKOM.xml on that drive and that the KOM_ copy appears in vPutKa. The CMD.TXT and ik.sys command files should be checked the same way. A quick check that danmesgod still returns the correct day for a known date completes it.